The bill-type codes in BillType (Xuất, Nhập, ExportForOther, Tabular, ImportPurchaseBill) are hard-coded as 2 and 3, even though BillTypeConst already defines these store codes. If BillTypeConst changes, BillType silently drifts. It should take its values from the one shared definition.

Right now BillType declares Xuất and ExportForOther as the literal 2, and Nhập, Tabular and ImportPurchaseBill as the literal 3. The comment admits they copy BillTypeConst ("2 xuất, 3 nhập"). That makes two sources of truth for Acc_General.BillTypeId. Nothing ties them together, so a change to one leaves the other wrong without any error.

I'm pointing each constant at Constants.BillTypeConst.Store_Export or Store_Import. I'm doing the same in the sibling enum, where CareStatusService.TiepNhan becomes Constants.CareState.TiepNhan. Keeping these as const byte, and not switching to readonly, keeps them usable in switch labels and attributes. For that to compile, Store_Export and Store_Import have to be compile-time constants that convert to byte. I still need to confirm their declared types. I'm also trimming the comment so it stops stating the numbers. A test should assert that Xuất equals 2 and Nhập equals 3, and that each alias equals its export or import counterpart.